The time segment manager's members have meaningless names like vmethod_0, method_0, method_1 and method_4. Some callers even use a different name, GetTimeSegmentName, for formatting a segment's label. Callers in the main form's time segment drop-down and elsewhere cannot tell what they do. They want descriptive names so the code reads clearly and is safer to maintain.

In frmMain, the time segment drop-down loops from 0 to NumberOfTimeSegments inclusive. It lists only the indexes for which vmethod_0 returns True, and labels each with method_1(i, False). On selection it calls method_0 with the tag's integer and raises a refresh, but only if the chosen index differs from CurrentTimeSegment. The names hide intent: vmethod_0 decides whether a segment is shown, method_1 formats its label, and method_0 sets the current segment. I'll rename them to ShouldShowSegment, FormatTimeSegment and SetCurrentTimeSegment. I'll also rename method_4 to ToCurrentTimeSegmentPath, since it rewrites an XPath for the current segment.

This is a pure rename with no behaviour change. The loop bounds, the early exit when the current segment is re-picked, and the refresh calls stay as they are. Every caller has to move together, including frmCopyPasteAll, DataItemEditor, frmExcelRefs, the active data navigation, and NetworkFilterProvider. NetworkFilterProvider currently calls GetTimeSegmentName, and it should move to FormatTimeSegment so label formatting goes through one name. I'll search the project for any leftover references to the old names. A test should pin down that labels and the visible segment list are unchanged, and that selecting a segment still sets CurrentTimeSegment.